There is no single shared way for the base UI to get a worker when the player taps to hire one. Each screen would have to handle the different cases itself. For regular construction workers, the player should buy the next one at its current price. For research and destroy workers, or extra construction workers, an extra-worker item the player already owns should be activated straight away. If the player owns none, it should be bought and activated in one step. The player must confirm every purchase first. Callers also need to know when the action was cancelled or failed, and need a way to read the maximum worker count for a given worker type.

The helper already has a routine that looks up the extra-worker item for a player and reports whether the player owns any: GetAdditionalWorkerId, with its out hasItems flag. It also has OnOkAction, which opens the MiniBank purchase confirmation. Nothing joins these into a full "get me a worker" action yet. On top of that, each worker type lives on a different wrapper: Researchers, InventoryDestroyers, and Workers. So the first thing I need is a small private switch that maps a WorkerTypes value to its BaseWorkerWrapper, with Workers as the default. The public max-count query can then be a one-liner over that switch.

The main entry point takes the UserReadGuard and the worker State. A regular build worker, meaning one that is not marked IsAdditionalWorker, uses the normal purchase path: I ask GetWorkerNextPrice for the price, confirm it, then run BuyConstructionWorkerCmd. That price is null once every regular worker is bought. In that case I just return and do nothing, because there is nothing to purchase.

Every other worker goes through the extra-worker item from AdditionalWorkerIds. If no item id comes back, I return. If the player already owns the item, I activate it at once with ActivateBlackMarketItemCmd and skip the confirmation, since no money is spent. Otherwise I confirm at the shop's black market price and run BuyBlackMarketItemCmd with the activate flag set to true, so buying and using happen in one command. I copy the nullable id into a local before building the lambda so the closure captures a plain value.

For error reporting, I wrap command execution in a generic Execute helper. When OnError is not null, it hooks OnError to IfCancelledOrError, then executes the command. That keeps the three call sites the same and avoids subscribing a null delegate. Note that OnError covers the command itself, not the player dismissing the confirmation dialog. I still need to check whether OnOkAction gives any signal when the player declines.

Tests should cover several cases. A regular build worker with a price should confirm and then buy, and with a null price should do nothing. Research and destroy workers should use their own wrappers. An owned item should be activated with no confirmation. A missing item should be bought with the activate flag set. OnError should fire on cancellation or failure, and a null OnError should be tolerated.